The exercise forms (Word Order and Fill in the Blanks) keep their word labels in a panel field called just `p`. Some locals in the layout code have vague names like `cnt`, `tmpInt`, `tmpTag` and `al`. These make the layout and answer-mapping logic hard to follow. Give them descriptive names without changing behaviour, and keep the exercise tests passing.

Both exercise forms hold their laid-out word labels in a Panel named `p`. The designer code creates it with Name "p", and the layout code reads `p.Width - 14` for the wrap limit. The crossRef comments depend on the claim that `p` holds nothing but the word labels. A one-letter field carrying that much meaning is hard to read. The locals are vague too: `cnt` is really a random draw, `tmpInt` is the running index of added labels, and `tmpTag` and `al` are the paragraph text and the parsed passage. I'll rename the panel to `pText` in both forms, covering the field, the designer assignments including its Name property, the Controls.Add call, the Focus call, the width reads and the comments. Then I'll give the locals names like `rnd`, `wordIndex`, `paraText` and `passage`. This is a pure rename; none of the logic changes.

The tests reach into the forms through reflection: `Ui.Get<Panel>(f, "p")` looks up the private field by name. So every one of those calls in ExercisesTests has to become "pText", or the lookup will probably fail at runtime, since the compiler won't catch it. That covers the before and after snapshots in the Fill in the Blanks test, the spacing helper that walks the panel's Controls, and the word-order test's after snapshot. The existing assertions stay as they are. They already pin the expected behaviour, such as the "_____,____." blank layout and the error count of 1, and they should pass unchanged against the renamed field.